The `ServerValidateIfNullOrEmpty` property works backwards. With the default `false`, `ServerValidate` still runs on empty values, and setting it to `true` skips them. It should do what its name says: run on empty values only when `true`. Attribute values in rendered inputs, options and optgroup labels are also written unencoded, so a quote or ampersand in a value breaks the markup.

Today `ISimpleValidator.Validate` calls `ServerValidate` when the delegate is set and either `!ServerValidateIfNullOrEmpty` holds or `Value` is non-empty. The property's own comment and the example in `Validate` describe this inverted reading. The cause is just the stray negation on the flag. The name promises that `true` means "validate even if null or empty", so I remove the negation and rewrite both comments to match, rather than renaming the property. The getter still defaults to `false`, so the default now skips empty values. Callers who relied on the old default to validate empty input, or who set `true` to avoid it, need a look. A test should pin down four cases. With the flag `false`, an empty `Value` returns `Successful` without invoking the delegate, and "abc" is passed on. With the flag `true`, both are passed on. With no `ServerValidate`, the result is always `Successful`.

In rendering, the loop over `Attributes` uses the two-argument `WriteAttribute`, which I believe writes values without encoding. A double quote in a value ends the attribute early. I switch it to the overload with the encode argument set to `true`. The same applies where option attributes, the option `value` and the optgroup `label` are written. The fixed `selected="selected"` can stay unencoded. Tests should render a value containing a double quote and an ampersand and check that both come out encoded.